The scene that sets up the server manager is missing two things. It sets no client version, so the options box cannot show the build's version and nothing can be compared with the latest version the server's status reports. The ad and analytics service is also not set up. Both should be in place when the scene starts.

Right now this scene builds the server object and configures mngServer: a time-out of 5 seconds, Facebook use on, and a Block button with an animated PackedSprite. Then it creates a ResolutionController root that holds a reference to the server, and a Login root with CheckLogin. No version string is ever assigned, so the options box probably shows an empty or default value. The FusePoweredManager component is also never created anywhere in the scene. I'll set ClientVersion to "1.0.0" next to the other mngServer settings.

I'll put FusePoweredManager as a child of the ResolutionController. That object probably survives scene changes, so the service would last the whole session. Making it its own root could leave it destroyed on load, or duplicated each time the scene loads. I still need to check that ResolutionController really persists.

A test should check that ClientVersion is "1.0.0" and that exactly one FusePoweredManager sits under ResolutionController.